The payment entry screen BASV0230 has no test showing that saving with a malformed amount or an impossible date is refused. We want coverage that each bad input raises the common invalid-input message and that no payment record reaches the database, so regressions get caught.

The suite already drives BASV0230 through ScreenDriver, typing into fields, pressing btnF10 to save, and checking the collected messages and the database afterward. The closed-period rule on save has a test. Malformed input does not. That is the gap I want to cover: a non-numeric amount like "12x" and a date like "2026/13/45", which has an out-of-range month and day. Both should be rejected at save time without a row being written to t_nyukin.

I'll put both cases in one session. First I set tok_cd to "C01" and enter the bad amount, then press F10. Next I fix the amount to "100", enter the bad date, and press F10 again. That order isolates each failure, so the second refusal can only come from the date. The test then pins down exactly two HMSVCOMN_07 messages, in order, and a null from selecting nyukin_no out of t_nyukin. The null proves neither attempt saved anything. I still need to confirm that HMSVCOMN_07 is the message ID the screen actually uses for both kinds of bad input.